The model administration dialog still points at the old shared libraries. It imports the SolratoMath namespace and builds its grid wrapper from S200.SharedModules.Grid. Those libraries now live under Solrato.Math and the X100 shared modules. The dialog should use the new locations, like the other evaluation dialogs that are moving with it, so the project builds against the current shared assemblies.

At present ModelAdministrationDialog imports Solrato.SolratoMath. It declares _gridWrapper as Solrato.S200.SharedModules.Grid.GridWrapper and creates it in InitGrid with New S200.SharedModules.Grid.GridWrapper(_grid, Nothing). The math library now sits under Solrato.Math, and GridWrapper is reached through the X100.SharedModules.Grid namespace. So I switch the import to Solrato.Math and point both the field type and the constructor call at X100.SharedModules.Grid.GridWrapper. The rest of the grid setup stays the same: the same (grid, Nothing) constructor arguments, then BeginUpdate.

There is one side effect to watch. Once Solrato.Math is imported inside the Solrato root namespace, a bare Math or IO can resolve to something other than the System namespaces. The sibling files already run into this, with Math.Abs becoming System.Math.Abs and Collections.Specialized gaining a System prefix. So I fully qualify the stream local in InitGrid as System.IO.Stream. I could use an import alias instead, but explicit qualification matches what the sibling files do. I still need to scan the rest of this file for other bare Math or IO references. The check is that the project compiles and that the dialog opens with its grid, including the red-dot and ready-go bullet images loaded from the manifest resources.